StripPrepend always cuts four characters once it sees a "|". Steam ids get a bare "|" because Steam has no three-letter code, so stripping loses the first three digits of the id. Every prefixed id should come back whole, whether its prefix has a code or not.

Today StripPrepend checks whether the id contains "|" and, if so, removes the first four characters. That assumes every prefix is a three-letter code plus the bar, as in "DND|123". A type with no code, which the test for Steam with PrependReturn shows gets a bare "|" in front, loses the bar and the next three characters of the real id. The count is hardcoded, when it should depend on where the bar actually sits.

Rather than special-casing Steam or checking the prefix length, I'll remove up to and including the first "|", using IndexOf. That covers three-letter codes, a bare "|", and any other code length. Null and empty handling stay as they are. Only the first bar counts, so an id that itself contains "|" keeps it. I'll update the doc comment. The test should pin down that Steam's round trip through PrependReturn keeps every digit, and that "DND|123", a plain "123" and null still behave as before.